The simulated device turns its screen whenever a test or console command asks it to, even when the game has told the screen not to rotate to that orientation. The photo scene locks the screen while a picture is taken, and tests need to check that lock holds. Turning should respect the game's autorotation settings. A turn that is refused should be reported back to the test, and at the console the user should see that the screen is locked.

Today Turn sets Screen.orientation to whatever it is given and swaps Screen.width and Screen.height so the long side follows it. It never reads Screen.autorotateToPortrait, autorotateToLandscapeLeft or autorotateToLandscapeRight, so a scene that switches these off cannot stop a test from rotating it. Turn should first check the flag that matches the requested orientation. If that flag is off, it returns false and leaves width, height and orientation untouched. Otherwise it does what it does now and returns true. PortraitUpsideDown has no flag in that set of three, so I let it through. Returning a bool lets tests assert on the result directly. The "orientation" console command then prints "the screen is locked" when a turn is refused and still runs the frame.

Every caller of Turn needs a look now that it returns a value. A test should show that after the picture is taken, a turn to Portrait returns false. Because the lock probably stays in place across tests, a cleanup step should turn the flags back on and rotate back to LandscapeLeft.